The edge-gap measurement code no longer builds against the reworked curve-distance API. The calls that measure the maximum distance between an edge curve and its curve-on-surface still pass the edge interval in the old way. I want these call sites to compile against the current signatures. The coarse and fine gap checks must give the same results as before, so tolerance and gap totals do not drift.

Today the loop builds an IwCrvOnSurf from the optimized UV curve and the surface. It then calls CurveMaxDistanceBetween on the edge curve twice, passing t_intervalE with the `in` modifier. The first call is a coarse pass with 8 samples. If dCurrentDist is below pE.Brep.Tolerance / 1000, the match counts as fortunate and the second pass is skipped. Otherwise a fine pass runs with 0 as the sample argument, and the result is added to dTotalGap. The first parameter of CurveMaxDistanceBetween is probably now taken by value instead of as an `in` reference, which makes the `in` at these call sites a compile error.

The smallest correct fix is to drop the `in` and keep every other argument the same: 8 and 0, the natural interval bounds of pPS, null, and the out distance. I won't change the thresholds or the comment about the sampling, because the intent is no change in behaviour. Passing by value also means the callee cannot affect t_intervalE, which the code already assumes. In the same effort, the ApproximateLength call sites elsewhere need an explicit second argument of 5. I should check that this matches what the method did before, and that no other callers of either method are still on the old form. A test should pin down dTotalGap and the fortunate-match branch on a known brep, covering both the coarse-only path and the fine path.